When BuildWebsterJsonFile reads a CIDE paragraph that opens with a quotation and then carries a definition, such as "<q>Counted.</q> <def>Kept.</def>", the definition does not show up in the entry's Contents. Every definition should survive into the output, because a dictionary that silently drops senses is wrong.

As I understand the Webster builder, it probably decides what a paragraph is from how it starts. One that opens with <q> is likely taken to be a quotation belonging to the sense before it, so it gets folded into that sense or thrown away, and its <def> goes with it. The existing test covers only the quote nested inside a sense, where "<q>Used for reckoning. <qau>Anon.</qau></q>" has to stay in Contents[0]. Nothing checks a paragraph where a quote comes before a definition. I still need to read the paragraph handling to find the exact branch. I would rather have the decision rest on whether the paragraph holds a <def> than on its first tag, because skipping all leading quotes in general could break the existing attribution of quotes.

For the test, I add that paragraph after the CideA fixture for Abacus. I assert that Contents[2] contains "<def>Kept.", so the new sense has to come out as its own entry after the two senses the fixture already gives. The current checks stay as they are: Contents[0] keeps its nested quote and still contains no "rj". That guards against the fix changing how the earlier quote is handled.